Two tests in the card game collection test class repeat the same multi-step sequence before checking that a game opens from the menu: one for menu item 0 (Super Demon) and one for item 2 (Calculation). Both enter trial mode, choose the item, confirm the trial pop-up appears, dismiss it, leave trial mode, and confirm. The copies can drift apart, and they hide what each test is actually about. I want that shared opening to exist once, so each test reads as "open this game, then check its rules."

Right now both tests spell out the same steps inline. They set Guide.IsTrialMode to true, call console.Choose with the item index, and assert that console.Top equals ScreenCollection.TrialError. They press Buttons.B, set Guide.IsTrialMode back to false, and press Buttons.A. Only the item index differs, 0 in one test and 2 in the other. After that, each test asserts its own game screen and sets up piles through Session.Set. The duplication is the whole problem. Nothing is broken, but any change to how the trial pop-up is expected to behave has to be made twice.

I'll pull the sequence into a small static helper in the test class that takes the Session and the item index. It will sit next to the existing awardment assertion helper, in the same style. I'm keeping the assertion on ScreenCollection.TrialError inside the helper rather than dropping it, because that check is part of what these tests verify. I'm leaving the final screen assertion in each test, since the expected screen differs (ScreenCollection.SuperDemon and ScreenCollection.Calculation), and the test body reads better with it visible there. A more general helper that also took the expected screen is possible, but it would blur what each test is checking.

The order of steps must stay exactly the same, including when the flag is flipped relative to the button presses. Guide.IsTrialMode is static, so the helper has to leave it false as before; otherwise the state could leak into later tests. Other tests in the class that open games in a similar way are probably worth a look to see whether they could use the helper too. Behaviour and outcomes should be identical, so the existing tests themselves are what pin this down.